The AI's Left and Right positioning is mirrored: a unit told to go to the left of something ends up on its right. Because of this, defenders and fielders take up the wrong side. Left should mean the real left of the facing direction, so that team positioning and guarding behave as designed.

In the direction switch, objLeftPosition is Vector3.Cross(Vector3.up, obj.forward) and objRightPosition is its negation. In Unity's left-handed frame, that cross product for a +z facing comes out as +x, which is the right-hand side. So every Direction.Left destination lands on the right, and the reverse. The cleanest fix is to swap the signs at this single point. The other option, flipping Left and Right in every tactic that uses them, would spread the mistake to the callers and leave the helper misleading. Forward and back come from obj.forward, so they probably stay untouched.

Moving defenders changes where guards stand. In particular, the power-up test that put the player in front of the right team's barrel at x 8 will likely need a new spot past the barrel's guard. The tests should pin down the basic fact that Left of a +z facing is -x. They should also pin down a gameplay case: a fielder farther than Mid from the ball defends one unit along x from the ball, on its barrels' side.